Across the drawing and UI code there are many `(int)` casts on values that are already integers, such as sprite widths and heights, tile-size fields, selected-item ranks, and sums of ints. They add noise to long draw calls, make readers wonder whether a float is involved somewhere, and trigger redundant-cast warnings. I want these casts cleaned out so the code states types honestly. Rendering behaviour must stay exactly the same: same positions, sizes, colours and draw order.

In this file the death screen draws the dead title sprite and then the player walking off, first with the stored frame and then with the frame shifted by three widths. Each call passes `(int)deadTitleSprite.Width` or `(int)dungeonMans.sprite.Width`/`.Height`. `playerWidth` is already declared as `int` and assigned straight from `dungeonMans.sprite.Width`, so the width is an int, and the height is probably an int too. The casts on those arguments convert nothing. The casts on `deadSpritePosition.X` and `playerSpriteInPixelSpace.X/Y` are different: those look like vector components, most likely floats, so those casts truncate and must stay.

The rule I'm following everywhere is to drop a cast only when its operand is already an int. Elsewhere that covers `dialog.iSelectedItemRank`, `columnIndex * spriteHotbarButtonCore.Width`, an expression built from `iEndOfBox` plus an already-cast term, the `128 + ...` width sum, and the `dmTextureTileSize.x/.y` fields. Removing a cast where the operand is really a float would either fail to compile or, if an overload takes floats, change which overload gets picked. So I need to confirm the declared types before each removal. The compiler helps here: an implicit float-to-int conversion is an error, so a wrong removal fails loudly unless a float overload accepts it. The risky spot is the overload case. Integer division such as `dmTextureTileSize.y / 4` and the negated `-dmTextureTileSize.y / 4` keeps the same meaning once the operand is confirmed to be an int.

I'm not changing the `xLoc` shift-and-restore around the second walk-off draw, or the colour math. For verification, the death sequence, the main-menu sword, the hotbar, the museum dialog and the door lock icon should all render pixel-identical to before. A clean build with no new warnings, and a side-by-side screenshot comparison of those screens, is what I'd check.